When a user accepts a server's TLS certificate and asks to have it remembered, the choice is lost when the account is saved and reopened, so the same certificate prompt appears again. The accepted certificate should be stored with the account's settings and restored on load.

Today this class holds the server certificate and a ValidFlag in memory, guarded by a lock on locker. It has a method that clears ServerCertificate to null, but it has no way to persist either value. Other settings are now read and written through SettingsBinder's typed ReadValueS and WriteValueS, so I give this class a matching SaveToIni/LoadFromIni pair. It writes the raw certificate bytes as Base64 under a single key, and it does so only when a certificate is present and ValidFlag is set. In every other case it clears the key, so a forgotten or rejected certificate does not come back on the next load.

On load, an empty or missing key leaves the in-memory state alone. Otherwise I rebuild an X509Certificate from the decoded bytes and set ValidFlag to true. The read happens outside the lock and the assignment happens inside it. I still need to check that the callers pass the right section and that ClearValue exists on the binder. A malformed Base64 value would throw, and that needs a look too. A test should save a remembered certificate, reload it and compare the raw bytes. It should also check that saving with no certificate, or with ValidFlag off, removes the key.